When the updater sees a newer version on the server, it writes the new version info locally before the new movie file has been downloaded. If that download fails or is cancelled, the local version already claims to be up to date, so the next start never retries. A failed download should leave the old version recorded, discard the partial movie, and still let the program open.

Today `CheckVersion` writes the server's version document to `localUrl` as soon as it decides an update is needed. That happens both in the catch path, when the local file can't be read, and when the parsed versions differ. Only after that does it call `LoadFlashSwf`. `OnDownLoadComplete` ignores the outcome and just sets `IsUpdated` and raises `LOAD_COMPLETE`. So a broken download still leaves the new version number on disk. The fix is to stop saving eagerly. Instead, I keep the fetched document in a field, `newVersion`, and persist it only in the completion handler when `e.Error` is null and the download wasn't cancelled. On error or cancellation, I delete the partially written `plugins\IxlarelLoginClass.swf` so a corrupt movie isn't loaded.

Either way the handler still sets `IsUpdated` and fires `LOAD_COMPLETE`, so the program opens regardless. The null check on `newVersion` matters because a completion with no pending update shouldn't write anything. I still need to confirm that `File.Delete` is fine when the file doesn't exist. A test should serve a newer version without its movie and then assert three things: the last event is `LOAD_COMPLETE`, the local version is still the old one, and the local movie file is gone.